The J24 garage inventory test sets the sell dialog's quantity field directly and calls its change handler by hand. It never shows that the field is wired to react when a player types a number and submits it. A broken wiring between the quantity input and its handler would go unnoticed. The test should enter quantities the way a player does and still check clamping, total price and selling.

The J24 test opens the SellItemConfirmBoard from the PremiumOil row's SellBtn. It writes "9" into board.number.text, sends "OnChange" to the board itself, and asserts the field is clamped to "5". It does the same with "3" and checks totalPrice is "= 300", then with "2" for the second sale. Because the test calls OnChange itself, it passes whether or not the UIInput actually routes its submit to the board. The built lobby in Levels creates the Number UIInput but sets no eventReceiver or functionName on it, so nothing links input to handler. I'll wire the field there, with the board's own object as eventReceiver and "OnChange" as functionName. I'll also add a Lobby.Type helper that sets the text, selects the field through UICamera.selectedObject, presses Return via EngineHost and waits a frame.

Typing through the helper instead of keeping the manual SendMessage means the test now pins down the real path. If the submit wiring breaks, the clamp assertion fails. The clamp case should still expect "5" after typing "9", and the total should still read "= 300" after typing "3". The second sale of "2" goes through the same helper. I'll reword the J24 comment to say that the submitted number is what gets clamped to the count held.